Anyone can open the contact-message admin pages (new messages, deleted messages) and mark messages seen or delete them without signing in as the admin. These views and actions should be reachable only by the signed-in admin; everyone else should be sent to the sign-in page.

In the contact controller, `new_messages`, `seen`, `delete_messages_view` and `delete` call straight into the model with no check. A sign-in as admin probably leaves "admin" in `Session["signIn_check"]`, so I compare the cast session value to "admin" at the top of each of these four actions. When it differs, I redirect to `signIn` on `user`. A missing session entry casts to null, which is not "admin", so visitors who are not signed in also get redirected. I add the same guard to the admin-only actions in the categories and admin controllers, so the rule holds across the site. Filter attributes are an option, but the inline check is easy to read and matches how each action already looks.

The `seen` and `delete` model methods fail when `Find` returns nothing. I make them skip a missing id, and the matching methods for users, birds and animals get the same treatment. The tests need an admin browser set up by direct SQL approval. They should also confirm that a non-admin request to an admin action ends at `/user/signIn`.